After SIM info is loaded from a target string, views bound to the view model's SIM field info keep showing the old values. The MCC, MNC, SPN and IMSI fields do get parsed, but no change notification is raised. The UI should refresh as soon as new SIM info is loaded.

Right now `LoadSIMInfo` parses the first line into key/value pairs and then builds a new `SIMInfo`. It stores that object straight into the `_simFieldInfo` backing field. The comment there even says this means no `SIMFieldInfo` change notification is raised, so bindings never learn the object changed. The fix is to assign through the `SIMFieldInfo` property, which presumably raises `PropertyChanged`. That needs a check of the setter. The other option is to raise the notification by hand after writing the field, but that duplicates whatever the setter already does. The existing behaviour where empty input, or input with no pairs, leaves the previous value in place stays as it is, and I'll keep that part of the comment.

For the test, I'll extend the existing target-parsing test rather than write a new one. It subscribes to `App.ViewModel.PropertyChanged` before calling `LoadSIMInfo` and asserts that "SIMFieldInfo" appears among the property names raised. It keeps the existing checks that only the first line is read and that pairs without "=" are skipped. That needs `System.Collections.Generic` for the list that records the names.